The task-group keys (daily, weekly, achievement) are written as the bare literals 1, 2 and 3 across the code. The same is true of the 4x4 board dimensions and the 100-entry rank count. These numbers are copied between the task list UI, the static data setup, the login refresh, the main menu badge and the board save code. Nothing ties the copies together, so one mistyped key or size would quietly read or clear the wrong group. I want every place to share one named definition for each value, with behaviour unchanged.

In ActiveTaskListUI the daily branch indexes AllUnLockNotGetAchievements, AllNotUnlockAchievements and AllUnLockAndGetAchievements with 1, and the weekly branch indexes them with 2. The comment above the switch even says "keys 1 and 2", which only restates the literals. StaticData fills these dictionaries with the same 1, 2 and 3. RuntimePlayerManager clears groups 1 and 2 when the day or week rolls over, and MainMenu checks 1 and 2 for the red dot. Every caller has to agree on the same integers, and nothing enforces that. I'll bring these under shared names in GameConst: DayTask, WeekTask and AchievementTask for the keys, plus Rows, Columns and RankCount for the board and rank sizes. A C# enum would read nicely, but the dictionaries are keyed by int, and LoadAllData's AchievementContainer.Achievements is indexed by 3 too. Int constants keep those types as they are and keep the change mechanical. TaskType stays the UI-side selector and maps onto the constants.

The values must stay 1, 2, 3, 4, 4 and 100 exactly. Saved data and the loaded achievement tables probably depend on these keys, so any drift would break lookups or existing saves. The row-major index i * Columns + j only matches the old i * 4 + j because Columns is 4. The switch comment should describe the behaviour rather than the old literals. A test should check that each constant equals its old literal. It should also check that the daily and weekly views and the day/week reset still touch the same lists.